When a deathmatch arena scene is started on its own rather than from the menu, the saved deathmatch settings are never loaded, so lives and rule options are wrong. Players who die and respawn also stay frozen and cannot move. Both should work.

Right now `Start` in the deathmatch manager goes straight to asking every `LevelBlockPlayerSpawner` to respawn its player. It relies on the menu having already loaded the save, and with it the deathmatch config: lives per round, crunchy necks, sweaty hands. When an arena is launched directly, as the arena tests do after setting the config through `SaveLoad`, nothing loads it. So I call `SaveLoad.LoadAll()` first, before any spawner runs, so players pick up the config when they are created. The campaign manager gets the same call. Loading again after the menu has already loaded should be harmless, but I still need to check that `LoadAll` doesn't wipe values set earlier in memory.

On death the body is made kinematic, and `RespawnPlayer` doesn't undo that. So I thaw it with `player.Body.SetFrozen(false)` only in the branch where the round isn't over. Putting this inside the spawner would be cleaner, but that changes shared spawn code. Tests should check that a respawned player can jump and die again, that the last death ends the round without a respawn, and that the config reaches all four players.